In the ButtonBar code, the helpers that pick an item's or group's image and image index are called by one-letter names, `b` and `c`. The drawing code that calls them is hard to read and easy to misuse. They should have names that say what they return, with no change to how items and groups are drawn.

Right now the item and group painting paths call `c(item)` or `c(group)` to get an Image, and `this.b(item)` or `b(group)` to get an index into the small or large image list. These results feed `DrawingHelper.DrawImage`. The helpers have overloads for ButtonBarItem and ButtonBarGroup, and their doc comments already describe the lookup order: Image first, then the index fallbacks. The one-letter names hide all of that, and even the doc comments refer to each other as "b(group)" and "b(item)". I'll rename them to `GetImageIndex` and `GetImage`, keeping both overloads, and update the cross-references in the comments.

This is a pure rename, so the bodies and the fallback logic stay untouched. That includes the item check that uses `||` where the group check uses `&&`. Every call site has to change in the same step: the large-icon and small-icon item paths here, and the group painting code elsewhere. These helpers are private, so no outside caller is affected. It's still worth a project-wide search for leftover calls to `b(` or `c(`. A build, plus any existing rendering tests, should confirm that behavior is unchanged.